The test files' comments tag each job with a code such as J43, J51 or J65. Examples are the progression and shop tests' header and the shop and monthly-card test comments. The codes mean nothing to anyone reading the tests and would go stale if the numbering changed. The comments should name each job in plain words so a reader can follow them without a lookup table.

The header comment of this test file lists its jobs by code: J43 tech tree, J44 workers, J46 heroes, and so on up to J65 audio. Two shop test comments also cite J51 for the real-money order. Each name already stands next to its code, so the codes carry no meaning of their own and only point at an external numbering the tests don't define. I'll drop them and keep the plain names: tech tree, workers, heroes, items and chests, player level, profile, shop, monthly card, pokedex, settings, audio. Then I'll reflow the header so it still reads as two sentences.

The same cleanup belongs in the other test files so the style is consistent. That covers the Player start file, the PvP arena and replay file, and the session and meta file. Where a comment held only a code, such as "// J07" or "// J53", I'll write a short phrase instead ("restart", "daily sign-in") and not leave a bare gap. The change is to comments only, so no test behaviour moves and nothing new needs pinning down. The existing tests should still build and pass unchanged. The things to check are that the rewrapped header lines still open with // and that no J-code is left in any test file.